The new-project wizard step no longer builds against the renamed comparison status values, and its unique-name check still looks for the old ".MCproj" project file extension. That can let a generated project name collide with an existing project file. Bring this step in line with the rest of the tool.

Two things in this wizard step lag behind the rest of the tool. InitializeMProjectName builds "source-destination-counter" and recurses with ++counter while a file with that name exists in folderPath. It tests for ".MCproj", but project files are probably saved as ".oslodiffproj" now. So the check never finds a clash, and a new project could overwrite an existing one. The fix is to test for the extension actually written. The save code should still be checked to confirm it uses ".oslodiffproj".

The validation that refuses an invalid source or destination compares against MStatus.invalid. The enum now uses PascalCase names elsewhere (Inserted, Identical), so the comparison needs MStatus.Invalid. Any other lowercase or old names in the project need the same rename. A test should pin down that, when "A-B-0.oslodiffproj" exists, the generated name is "A-B-1", and that an Invalid source still shows the error and returns false.